The UI tests keep several identical private copies of the helper that watches for modal dialogs, answers the expected one and closes any others. One test also hand-rolls its own timer loop to dismiss the font-install prompt that comes up when printing. The helper should live in one shared place so every test answers dialogs the same way, and fixes apply once.

At the moment this test class has its own private static Answer<T>. It starts a 200 ms WinForms Timer, and on each tick it walks Application.OpenForms. It calls fill on the first modal form of type T and closes every other modal form. Another test class has the same body, word for word apart from its summary comment. The print test here also writes out a separate timer that simply closes every modal form, because pressing tsbPrint may open a dialog offering to install the print font. I am moving Answer<T> into the shared helper class that already holds Field<T>, and making it public so both classes call one copy. That class then needs System.Linq for Cast and ToList. Both private copies go away.

For the print test, Answer<Form>(f => f.Close()) behaves the same as the inline loop. Every modal window is a Form, so the first one goes to fill, which closes it, and the rest fall into the else branch and get closed too. Because the timer keeps running, any dialog that shows up later is still closed by the else branch. Answer returns the timer, so the using block still disposes it once PerformClick returns, as before. The tests need no new assertions. They should still find the AssetPrintForm and pass unchanged, and that shows the shared helper behaves like the copies it replaces.